When a Websites or Departments feature is switched on or off while the app is running, the Operator Seats group in the left bar does not reflect it straight away. The bar is rebuilt on each feature update, but it still shows the buttons from before that update, so they lag one change behind. Operators may then see a Departments or Websites entry they no longer have, or miss one they just got. The bar should match the feature that was just updated as soon as its update arrives.

Today Client_UpdateFeatureOnDemand marshals AddSiteAndDeptButtons_OperatorSeatsExplorerBar onto the UI thread. That method clears grpOperatorSeats, adds Operators, and adds Websites and Departments depending on FeatureManager.IsActiveFeature. The trouble is ordering. ClientP raises the feature's update before it replaces its own stored entry, so when the handler asks FeatureManager, it probably still gets the old state for the feature that changed. The rebuild runs but draws the previous state.

I could try to defer the rebuild and hope ClientP has finished storing by then, but that is a race. I could also reorder ClientP, but other subscribers may depend on the current order, and that still needs a look. Instead I will pass the incoming oFeatureOnDemand into a private AddSiteAndDeptButtons. A small IsActive helper decides from that entry when its ID matches the feature being asked about, and falls back to FeatureManager for every other feature or when no entry is given. The public method keeps its name and calls the private one with null, so existing callers behave exactly as before. The handler captures fod in an anonymous delegate for OnUi. The helper has to apply the same active rule that FeatureManager uses, and I need to check that the two match.

A test should raise an update that turns Departments on and check that the Departments button appears in the same rebuild. It should also check that turning the feature off removes the button. Finally, an update for an unrelated feature should leave Websites and Departments as FeatureManager reports them.